The form, menu and entry test fixtures each set up the program their own way and keep their own copies of helpers. Describing what an unexpected window shows works only inside the forms tests. Every fixture should set up and report windows the same way.

The forms fixture has a private shared function, Shows, that describes a window. It reads a non-public instance field named msgbox_text by reflection, which is a message box's text. When that field is missing or holds Nothing, CStr gives Nothing, so it falls back to the Text of each top-level control and of that control's direct children, skipping empty ones and joining them with " / ". Because it is private to FormsTests, the menu and entry fixtures cannot use it when a stray window opens. The rest of their setup (culture, Sub Main's handlers, opening the company, showing the main window, logging in) is being gathered into shared helpers, so this describer belongs with them rather than copied into each fixture.

I take the function out of FormsTests and keep its behaviour exactly, including the one-level child walk and the " / " separator. The Expected table probably matches against what Shows returns, such as "1" for the customer list's row-count box, so that output must not change. Every caller in this file then has to reach the shared version, which still needs a look to be sure it compiles. A test should pin down that a message box still reports its msgbox_text and that a plain form reports its joined control texts.